In the map tool's copy command, if the shared mapping collection comes back locked or null, the error is logged and the label shows "Error! See log", but the copy then carries on anyway. A failed copy should stop right there, so it doesn't half-complete or overwrite map settings from bad state.

In the cmdCopy_Click flow there are two guards that check `CopyMe.cboAutoSaveType == null`. The first sits before the destination map's label is saved into `myName`, and the second sits before map A's settings are written back under map B's label. Each one calls `clsERR.ERR_HND` with a Click1 or Click2 tag and sets `lblCopy.Text` to "Error! See log". Neither one leaves the method, though, so execution falls through. It then reads `txtGenMapLabel` and goes on writing settings from an object we already know is bad. That probably leads to either a second exception or a corrupted mapping.

The smallest correct fix is to return from inside each guard once the error is logged and the label is set. I'm keeping the existing messages and label text so the log stays unchanged. The alternative is to wrap the rest of the body in an else, but that means deeper nesting for no gain. I still need to check whether anything else in the method, such as a lock, cursor, or button state, must be restored before returning early. A test should force `cboAutoSaveType` to null at each checkpoint. It should then confirm that the label reads "Error! See log", that exactly one error is logged, and that no settings are written afterward.